The C# binding for AXEmojiManager mishandles two listener accessors. `EditTextInputListener` and `StickerViewCreatorListener` are exposed as instance properties dispatched virtually. The Java getters behind them appear to be static, so reading them through the binding likely fails at runtime or needs an object that should not be required.

The handler-style properties for the emoji variant creator and the sticker category and sticker view callbacks also lose the first handler assigned. The Java side is never given a listener.

Callers should be able to read these listeners statically and have the first handler they assign actually take effect.

Right now the `EditTextInputListener` getter calls `_members.InstanceMethods.InvokeVirtualObjectMethod` with `this`. The same is true of the `StickerViewCreatorListener` getter. Both carry a `Register` connector (`GetGetEditTextInputListenerHandler`, `GetGetStickerViewCreatorListenerHandler`) that marks them as overridable from managed code. The surrounding manager API looks like a set of process-wide settings, so the Java getters are probably static. If so, resolving them as instance methods fails the method lookup, and requiring an AXEmojiManager instance to read a global value makes no sense. I'm going to make both properties `static` and route them through `_members.StaticMethods.InvokeObjectMethod` with no receiver. A static member can't be overridden, so the connector string in `Register` becomes empty.

The second problem is in the handler-style setters built on `IEmojiVariantCreatorListenerImplementor` and `IStickerViewCreatorListenerImplementor`. When the cached implementor (`ImplEmojiVariantCreator`, `ImplCreateCategoryView`, `ImplCreateStickerView`) is null, the setter creates a new implementor and caches it. The handler is only assigned in the `else` branch, though. So on first use the delegate the caller passed is dropped, and the new implementor is never handed to Java either. Only a second assignment would set the handler, and even then on an implementor Java doesn't know about. In practice the callbacks never fire.

The fix I want keeps the existing shape: lazily create the implementor and cache it. On creation, I also assign it to the corresponding listener property, `EmojiVariantCreatorListener` or `StickerViewCreatorListener`, so the Java manager holds it. Then I set the handler unconditionally after the null check. That way the first and every later assignment update the same registered implementor. Registering only on creation, not on every set, avoids repeated calls back into Java for what is just a managed delegate swap.

This relies on `StickerViewCreatorListener` and `EmojiVariantCreatorListener` having setters that can be called from these setter bodies. If the getters become static, the setters need to match, so I still need to look at the setter halves of both properties and at whether `EmojiVariantCreatorListener` needs the same static conversion. Null handling also needs a look: assigning null as a handler now clears `Handler` on the cached implementor, but the implementor stays registered. A separate concern also needs checking. `OnCreateCategoryView` and `OnCreateStickerView` each create their own implementor and each assign it to the single `StickerViewCreatorListener` slot, so setting one may replace the other on the Java side.

Other binding fixes in the same area follow the same theme of aligning the bindings with the Java API. The `injectMembers` registrations now use the correct Java casing, and the duplicate `IPopupListener` declaration is excluded. These don't affect this file, but callers of the two getters must change from instance to static access. Any code in the project reading `manager.EditTextInputListener` or `manager.StickerViewCreatorListener` will stop compiling and needs updating to `AXEmojiManager.`-qualified access.

A test should read both listener properties statically before anything is set and get null without an exception. It should then assign a handler once through each handler-style property and confirm the Java manager's listener is non-null and that invoking it reaches that first handler. It should reassign the handler and check that the new delegate runs without a second implementor being created. Finally, it should set both sticker handlers and check which one survives, to pin down the shared-slot behaviour.